When a user enters a start or end date that is not in yyyyMMdd form in the margin trade-history query, the query throws instead of failing gracefully. A bad date should give the user a friendly warning ("日期格式不正确") and stop the query without an exception.

Right now the query method reads the EndDate and StartDate string properties and hands them straight to DateTime.ParseExact with the "yyyyMMdd" format. Any empty, partial or malformed value throws a FormatException, and an empty or null string probably throws as well. That happens before the MAXHISDATETRADE range check ever runs, so the user sees a crash or an unhandled error instead of feedback. The fix is to switch both parses to TryParseExact with DateTimeStyles.None and the same format and null provider, so accepted input stays the same. If either parse fails, I show MessageBox.Warn with "日期格式不正确" and a "提示" title and return early.

I prefer this over wrapping the whole method in a try/catch, because that would also swallow unrelated errors. The parsed locals still hide the endDate field, same as today. I need System.Globalization for DateTimeStyles. A test should confirm that bad text in either field warns and does not query, and that valid dates still reach the range check unchanged.